The non-query execution helpers in our common data-access code never dispose the command objects they create. This applies to both the connection-based overload and the transaction-based overload, with or without parameter values. Every call leaves a command, and whatever it holds, waiting for finalization. Bulk paths such as FastInsertMany run one statement after another through these helpers, so abandoned commands pile up quickly. I want each command released as soon as its statement has run, including when execution throws. Return values and transaction behaviour must stay exactly as they are today.

Right now both ExecuteNonQuery-style helpers build a command through CreateCommand, optionally bind values with DeriveParameters, set cmd.Transaction in the transactional overload, and return the result of cmd.ExecuteNonQuery(). Nothing ever disposes cmd. If DeriveParameters or ExecuteNonQuery throws, the command is abandoned the same way. The comment in the transactional no-parameter branch says each plain statement of FastInsertMany goes through that path, so a bulk insert probably creates one undisposed command per statement. That is the heavy case.

I'll wrap each of the four command creations in a using block and return from inside it. The row count is computed before disposal runs, so callers see the same value. A using block also disposes on an exception, which covers the failure path without any separate try/finally. One alternative is to hoist a single using around the whole if/else. The existing code repeats CreateCommand in each branch, though, and keeping the branches parallel is the smallest change that is clearly correct. I'm also keeping the existing comments in place, including the one about the transaction needing to stay active.

Disposing the command must not close the connection or end the transaction. The connection comes from cn or transaction.Connection and belongs to the caller. Disposing a command normally leaves both untouched, but I should still check what CreateCommand returns to confirm nothing there ties the connection's lifetime to the command. The other helpers in this file, such as the scalar, reader and dataset variants, probably have the same leak and are worth a look. A reader-returning method can't simply dispose its command before the reader is consumed, so those need separate thought. For now I'm touching only these two methods.

Tests should check three things. After a call, the connection is still open and usable for a second statement. Inside a transaction, several helper calls followed by a rollback leave no rows behind, and a commit keeps them. The returned affected-row count matches what the statement changed. A test that forces ExecuteNonQuery to fail, for example with bad SQL, should show the exception still propagates and the connection stays usable afterwards.